Two test files each hand-roll the same loopback HTTP server out of a TcpListener, a background thread, an accept loop and a canned reply. One copy records what requests contain, and the other answers 404 for "/missing" paths. The two copies have already drifted apart and clutter the tests with socket plumbing. I want one shared, disposable local HTTP test server that records requests and picks its status from the path. Both the analytics-posting test and the loader test should use it, so that the tests read as what they check.

Right now AnalyticsPostsAFormAtLoginAndTutorialSteps starts a TcpListener on an ephemeral loopback port. It runs a background thread that accepts clients, sleeps 100 ms, does a single Read into an 8192-byte buffer and appends the text to a locked StringBuilder. It then replies with 200 "ok". After GameRun.Play it stops the listener and reads what was recorded. LoadersReportCompleteOrError runs its own copy. That copy reads only the first line through a StreamReader, returns 404 when the line contains "/missing", and sends a 4-byte "abcd" body. It stops its listener only at the very end, so an assertion that fails first skips the stop.

I'll pull this into a sealed IDisposable class that starts listening in its constructor and exposes Url and a locked Received. It answers 404 when the request line contains "/missing" and 200 otherwise, with a fixed "ok" body. Dispose stops the listener, which makes AcceptTcpClient throw inside the swallowed catch, and the thread ends. Using a `using` block in the analytics test and a `using` declaration in the loader test means cleanup happens even when an assertion fails. I'm keeping the sleep-then-single-read approach from the analytics test, because that test needs the whole POST body and not just the request line.

In the analytics test I should read Received inside the using block, before disposal, though reading afterwards would probably also work. The loader test now gets "ok" instead of "abcd". Its ok-path check is on AbLoader's bytesDownloaded of 2048, which probably comes from the AbItem and not the body, but that is worth a look. Both tests should keep passing unchanged: the POST line and form fields are still captured, and the 404/200 split still drives ERROR versus COMPLETE.